When a service charge or foreign-currency total already comes out exact to the cent, the till still rounds it up by an extra unit. For example, 2% on $110 should show $112.20, and €14 at a rate of 12.5 should show 1.12. Customers must not be overcharged.

The round-up logic is probably a ceiling on the value scaled to the currency's decimal places. That is fine for real fractions of a cent. But 110 × 0.02 in double arithmetic is not exactly 2.2. Once scaled by 100 it lands a hair above 220, and the ceiling turns it into 221. The foreign total of 14 / 12.5 probably behaves the same way. So the fault is floating-point noise being treated as a genuine remainder. I still need to confirm whether the service-charge path and the multi-currency path share one helper or each do their own ceiling.

I don't want to switch to ordinary rounding. The round-up policy looks deliberate and should still apply to real remainders. Instead, I'll strip the noise first, either by rounding the scaled value to a small tolerance before taking the ceiling or by computing in decimal. The result must stay correct at whatever rounding places each currency is configured with. The express-tender test needs to pin ServiceChargeAmount at 2.2 and UiTotalToBePaid at "$112.20". A companion multi-currency test needs to pin UICurrencyValueBasedTotal at "1.12". The existing $204.00 case must keep passing.